Adding a new supervised program record in the services directory does not give back the identity the database assigns. The new object stays without its key, so later lookups and updates on it fail. The caller should receive the generated Id once the insert completes.

The stored-procedure wrapper sends @Id as a plain Input parameter. After execution it copies only @RETURN_VALUE back into Parameters. Any Id the procedure sets is therefore thrown away, and the caller's _Id keeps whatever it held before, probably null. I'll make @Id InputOutput and read its value back after the command runs, using the same DBNull check that RETURN_VALUE already uses, mapping DBNull to null. I'm choosing the output parameter over reading the return value because it keeps the Id under its own named property. I still need to check that the procedure actually assigns @Id as OUTPUT; otherwise the read-back just echoes the input.

Related code changes with this. AddRecord no longer takes institutionId; the collection sets InstitutionId on the returned object instead. The insert path sets _InstitutionFK from vsrvObj.id. The select now filters on InstitutionFK rather than Id. A test should insert a record and check that _Id comes back non-null and matches the stored row. It should also check that a null output value leaves _Id null.